Packet parsing in SimService reads byte offsets and lengths through constants whose names have nothing to do with the packet layout. The request id at byte 12 is read via RecvAssignedObjectId, and the 40-byte scan header comes from MaxObjects. This works only because the values happen to match. Retuning a limit like MaxObjects or MailboxSlots would quietly corrupt navaid, object-scan, panel and input-event parsing, and the code misleads anyone reading it. The parsers should state the real wire offsets and sizes, and limits should be changeable without touching them. Behaviour must stay the same.

The receive handlers in SimService read fixed positions in the sim's reply packets, but many of them name those positions through unrelated constants. OnPanelData and OnObjectScan read the request id with U32(buf, RecvAssignedObjectId). OnNavaidList uses RecvFacilityData as the 28-byte list header, RecvNdbList as offset 20, NameBytes as 32 and RecvSubscribeInputEvent as 36. OnObjectScan uses MaxObjects as both its minimum length and the start of the title at byte 40, and MailboxSlots as the 256-byte string length. The abandoned-object cleanup also borrows MailboxSlots as its cap. Neighbouring lines in the same methods already use bare numbers like 16, 24, 296, 304 and 312. So the file mixes literal offsets with offsets that only line up by the value of an unrelated name.

The problem is coupling by coincidence. If someone raises MaxObjects, OnObjectScan starts reading the title from the wrong place and rejecting valid packets. If someone resizes MailboxSlots, both the title and ATC-id slices change length, and the abandoned set's bound changes with them. None of this would show up as a compile error. A reader who sees U32(buf, at2 + RecvFacilityData) has no reason to guess it is the frequency field 28 bytes past the position.

I could introduce properly named layout constants. But the surrounding code already expresses offsets as literals next to comments explaining them, and the sibling partial files use literals too. Writing 12, 20, 28, 32, 36, 40 and 256 directly keeps every offset visible at its read site and consistent with the rest of the parsing. For the abandoned-set cap I will write 256 and fix its comment, which currently says "reaches MailboxSlots", so it no longer points at an unrelated name.

The main risk is changing a value by mistake. Every substitution has to keep the exact number the old name evaluated to, so each one needs checking against the constant's definition. The bounds checks carry the edge cases and must not move. OnNavaidList still returns when buf.Length < 28. Its count is still clamped to (buf.Length - 28) / entry so a short packet is never read past its end. The 64 stride still adds 36 to common + 8. OnObjectScan still requires 40 bytes, adds an entry only at 320 or more, and reads the ATC id only at 576 or more. OnPanelData still needs dataAt + 32 bytes before reading its four doubles.

The same pattern appears across the other partial files of SimService: the main dispatch, flow events, read-backs, input events, runways, object assignment and object listing. All of them read U32(buf, RecvAssignedObjectId) or use RecvFacilityData and RecvNdbList as header offsets, so they get the same treatment. Afterwards I need to check where these constants are still used. Where they carry their real meaning they stay. Where nothing uses them any more they can probably go, but that needs a look, not an assumption.

A test should pin down that parsing is byte-for-byte unchanged. Good cases are a navaid list packet with a known frequency, alt-type bits and localizer course; an object-scan packet of 320 and of 576 bytes with title and ATC id; a panel mailbox packet; and a short navaid packet whose count exceeds the room and gets clamped. The object-scan and navaid tests should then still pass after temporarily changing MaxObjects or MailboxSlots. That proves the coupling is gone.